Every bird state refers to the bird it controls through a field named `d`. The name says nothing, stands out against the `m`-prefixed members around it (`mStateId`, `mFrame`, `mTextures`, `mAnimation`), and makes lines like the falling and drawing code in the chicken boss death state hard to scan. I want that field to have a descriptive, member-prefixed name in every bird state, so the states read consistently and new states follow a clear pattern. This is a readability cleanup only: gameplay, audio, blood effects and drawing must behave exactly as they do now.

In this state (id 39) the constructor stores the passed bird in `d` and casts it once into `CB` as a `cBird_Chicken_Boss`. `OnEnter` stops "Boss_Music", plays "Music_Texas" and starts a blood animation at `d.Position + BloodSplatPos`. `Update` adds 0.1 to `CB.FallingSpeed` each frame while `d.Position.Y < 430`, moves the body by that speed and clamps it to 430 if it overshoots. The blood effect `Def` is then moved to follow the body. `OnExit` sets `d.InUse = false`, and `Draw2D` draws `BirdDeadGraphic` at `Position - CenterOffsetDead`, flipped horizontally unless `Facing` is `Left`. The only trouble is the name `d`. It is cryptic, and it is used dozens of times across the turkey, ostrich and chicken boss states.

The field is probably declared once in the shared bird state base and assigned in each subclass constructor. One place even writes `this.d = Bird`. So the rename has to cover the declaration and every use together, or the build breaks. I will name it `mBird`, which follows the existing `m` convention and says what it holds. I considered keeping `d` and adding a nicer property alias over it, but then there would be two names for one thing, and that is worse than the current state. A plain mechanical rename leaves every expression unchanged apart from the identifier. The `CB` cast stays as it is. Renaming it is a separate question, and it is only needed in the boss states.

Things to watch: no state should already have a local or parameter called `mBird` that would shadow the field. The `this.` qualified assignment must be caught too. Comments that say the boss reference is cleared on entry while the body is still falling stay correct, because the order of entry and exit logic does not move. The other files touched follow the same pattern: the boss dying state with its blood offsets, the turkey walk and dying states, the ostrich attack, and another walking state. Further states not listed here still need a search for leftover `d.` references before I call it done.

Since behaviour must not change, a test should show that the boss body still accelerates by 0.1 per update and stops exactly at Y 430 without overshooting. The blood effect must keep tracking `Position + BloodSplatPos` while the body falls, `InUse` must become false only in `OnExit`, and the dead graphic's flip must still follow `Facing`. A successful build with no remaining `d` references is the main check. A short play-through of the boss death is the practical confirmation.